When CachingDataAccess has a next data access layer behind it, preparing or executing a query through it always gives callers null, even though the underlying layer runs the query. Callers need the real result set passed back through from the next layer.

In CachingDataAccess, both PrepareQuery and ExecuteQuery check whether next is set. If it is, they call the same method on next, but they throw away what it returns. Control then falls through to result = null and the method returns null. The query does reach the next layer, but every caller gets null back no matter what. The fix is to return next's result straight from inside the null check. I could instead assign it to result, but that would not work, because the unconditional result = null after the check would overwrite it. Returning early is the smaller change, and it leaves the existing null fallback for a missing next as it is.

When next is null, these methods still return null, as they do now. A test should wrap a stub IDataAccess whose PrepareQuery and ExecuteQuery return a known IResultSet. It should check that the same instance comes back, and that query, parameters and maxRows are passed through unchanged. It should also check that with no next, null is still returned. Other forwarding methods in this class may drop their results in the same way and are probably worth a look.